When no system template exists for an asset type, the current inspection template list ends up holding a null entry. Separately, organisation default templates should match the asset: trailers get the organisation's default trailer templates, other assets its default vehicle templates.

The first method falls back to the first system template for the asset type and then seeds CurrentInspectionTemplates with it whenever no list exists yet. If that lookup also finds nothing, inspectionTemplateModel is null and the list becomes a one-element list containing null, so later consumers iterate over a null template. I will only seed the list when a template was actually found. The rule stated in the comment stays unchanged: an existing list, even an empty one, is kept, and a missing list stays unset rather than becoming [null].

In the second method, templates come from GetAssetDefaultTemplatesByOrgIdAsync, which probably does not distinguish trailers from vehicles. Rather than changing that helper and risking its other callers, I will read the organisation's templates from _store.Templates directly here. I will keep those where IsDefaultTrailer is set when assetType is Trailer, or IsDefaultVehicle otherwise, and map them with ToUIModelCollection. The existing filter on requestedInspectionType and the later fallback when nothing matches stay as they are. Tests should cover a trailer and a vehicle in an organisation with both kinds of default, and a missing system template leaving CurrentInspectionTemplates null.